When the temp folder path contains spaces, ImpCNPJWeb.exe receives the output folder split into several arguments and writes its results to the wrong place or fails. The folder should always arrive as one intact parameter, wherever the temp directory is.

Right now the argument string is built from GetSenhaDoDia(), then the caller's argument wrapped in quotes with any embedded quotes stripped, then FileUtils.TempPath plus _dir with no quotes. Windows splits command lines on whitespace outside quotes. A temp path under a user profile with a space therefore turns into extra arguments, and the executable sees a truncated folder.

I want to quote the folder as well. The catch is that the standard parser treats a backslash right before a quote as escaping it. A folder path ending in a backslash would swallow the closing quote. So I append an extra backslash before the closing quote. That way the trailing backslash is doubled and read back as a single one, and the quote ends the parameter. This relies on TempPath plus _dir already ending in a backslash, which it probably does, but I need to check that. If it does not, a single backslash before the quote would escape it.

A test should use a temp path with spaces and confirm that the receiving side gets exactly three arguments and an unchanged folder path, with its trailing separator.